In the file-format grid, the regular-description dropdown overlay stays on screen when the grid scrolls, so it ends up over the wrong row. Typed keys in an edited cell also get handled more than once after several edits. Both should behave correctly: no stale overlay, one handling per key.

HideWhenScroll currently hides only cboFieldList. cboRegularDesc is another overlay placed over a cell, and it has the same problem: it does not move with the scrolled cells. So it stays where it was and sits over the wrong row. The fix is to hide it in the same handler. Repositioning it on scroll could work, but that is more than the simple hide already used for cboFieldList. After scrolling, the user can click the cell again to bring the overlay back. The comment should be made plural. Another form with the same HideWhenScroll needs the same edit.

In grdFileFormat_EditingControlShowing, a Cells_KeyPress handler is added every time editing starts. The grid probably reuses its editing TextBox, so these handlers pile up and Cells_KeyPress runs several times for one key. Taking the handler off just before adding it again keeps exactly one subscription. Removing a handler that is not attached does nothing, so the first edit is fine. This is simpler than keeping a flag or hooking once elsewhere. Tests should check that Cells_KeyPress fires once per key after several edits, and that both overlays are hidden after a scroll.